In the deploy window, each target's history record gets a finish time taken at the moment the record is built, not when the target actually finished, so saved timestamps drift. Also, targets whose deployment was skipped are counted as successes, while targets that installed and are now rebooting are not. The history should record the real completion time, and the success count should match what actually installed.

Right now TargetRow.ResultStatus is a plain auto-property, and the method that builds the history record sets FinishedAt = DateTime.Now. That means the recorded time is whenever the snapshot happens to be taken, which could be much later than when the result came in, or repeated on each save. The fix is to stamp the time when the result is assigned. I'll back ResultStatus with a field, and set a private-setter FinishedAt to DateTime.Now whenever a non-null status is set, clearing it to null when the status is cleared. The snapshot then just copies FinishedAt. I'd rather tie the time to the status setter than add a separate stamping call at each place results arrive, because every assignment goes through the property. Reset probably clears ResultStatus, and if so FinishedAt clears with it; I should check that it goes through the setter and not the field. The history record's FinishedAt type probably needs to accept a nullable value now, which still needs a look.

IsSuccess currently accepts Installed, Skipped and InstalledRebootRequired. Skipped is not an install, and InstalledRebooting is one but is missing. I'll drop Skipped and add InstalledRebooting. IsFailed stays as it is. Tests should confirm that setting a status stamps FinishedAt, setting null clears it, the snapshot keeps that stamp, and IsSuccess is true for InstalledRebooting and false for Skipped.